Importing the same picture twice should reuse the face already in the library instead of creating a duplicate such as "sun (2).png". The settings tests do not cover this today. I want that behaviour pinned down and the file's summary comment to say so.

The import test builds a temp picture "sun.png" with bytes 1, 2, 3 and checks the result in one tuple assertion. That assertion takes File from one call to FaceLibrary.Import and Copied from a second call. So it expects the second import of identical bytes to report Copied as true, and it never checks what name a repeat import gets. Reuse of identical content is the point of the change, so I need a test that checks it clearly.

I'll hold the first result in a local, assert ("sun.png", true) on it alone, then import again and assert the name is still "sun.png". I won't assert Copied on the repeat, because whether a reused file counts as copied is probably a separate question; Import itself still needs a look on that point. The existing steps that follow stay as they are: rewriting the picture with different bytes must still give "sun (2).png". I'll also update the header comment to describe the reuse rule.